Converting an analog output range between the serializer enum and the business enum is clumsy: callers must pass the value to a static helper. I want to call the conversion directly on the range value, in either direction, without changing which range each value maps to.

Today there are two static MapRange overloads. One goes from SerAnalogOutputRangeEnum to AnalogOutputRangeEnum, the other goes back. Only 100 mV is matched explicitly. Every other value, including unknown ones, becomes 1 V. Callers have to name the containing class and pass the value in. The simplest fix is to make each source parameter an extension receiver with `this`. That keeps both signatures and the mapping rule as they are. Existing static-style calls still compile, and a fluent form becomes available. I prefer this to adding new wrapper methods, which would just give two names for the same switch.

The containing class must be static, non-generic and top-level for extension methods to work. That probably holds, but it needs a look. The two receiver types are different enums, so the overloads cannot be ambiguous. The serializer enum's members are being renamed to Item100mV and Item1V alongside this, so the switch cases here probably have to use the new names too. Tests should pin down three things: the round trip for 100 mV and 1 V, unknown values falling back to 1 V, and both call forms giving the same results.